Constructing the header wrapper for a parameter that has no `mod_pdpc11_hdr_aec_data` array throws an exception instead of producing an empty wrapper list. Such parameters should load with zero entries. The same pattern appears in several other modules' wrappers, which should get the same behaviour.

In the constructor I create `mod_pdpc11_hdr_aec_dataList` empty, then assign `mod_pdpc11_hdr_aec_dataCount` from `m_parameter.Find("mod_pdpc11_hdr_aec_data")`, substituting zero when the find returns null. That zero still goes through the Count setter. By the constructor's own comment, the setter looks up the child and throws. So the null check in the ternary prevents nothing. I want to call the setter only when the child exists. When it is absent, the list is already empty, so skipping the assignment leaves the intended zero-entry state. I could instead make the setter tolerate a missing child, but later resizing probably still needs the child to exist. Changing the setter would widen its behaviour beyond this load path.

The same ternary-into-setter form appears in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, so I apply the same guard to each of them. A test should construct the wrapper from a parameter lacking the array and expect no exception and an empty list. It should also construct one with N elements and expect N wrappers in order.